A/B test definitions that come from parsed JSON break the test handler. Group membership checks crash or misbehave when "groups" is a list instead of an array, and array-valued test fields cannot be read. JSON-loaded test configuration should work the same as array-based data.

The group check currently casts obj["groups"] to System.Array and compares each entry with (int)groups.GetValue(i). A JSON deserialiser probably produces a List<object> of longs, not an int array. So the cast throws, and even the element unbox from a boxed long to int would fail. I will treat groups as System.Collections.IList, which arrays and lists both implement. I will compare with System.Convert.ToInt32, which accepts int or long. An empty groups list should just leave inGroup false, so the test is inactive. The array accessor has the same problem: it casts the stored object straight to Array. When the value is a List<object>, I will return ToArray() and keep the cast for genuine arrays. This leaves getArray's return type unchanged for callers.

The test should load definitions through the JsonSerialiser. It should check that an empty groups list leaves a test inactive and that a listed group makes it active. It should also check that a nested list field like prices comes back as an object array of longs for the player's segment.